In the dotMemoryUnit attribute, the "nothing chosen" value of the saving-strategy setting is called Unknown. That name is misleading. The value means the user has not set a strategy, and the error message for it already says "NotSet". The wanted outcome is to rename it to NotSet and have every use read that way, so the API says what it means.

Right now the attribute treats SavingStrategy.Unknown as the default. The getter that reports whether anything was configured compares mySavingStrategy against Unknown, in the same way it compares the limits against LimitNotSet and checks myDirectory for null. The SavingStrategy setter throws ArgumentOutOfRangeException when assigned Unknown, and the resource it throws with is already named DotMemoryUnitAttribute_SavingStrategy_NotSet. The enum member is the only place that uses a different word.

I'll rename the member to NotSet in the SavingStrategy enum and update both comparisons in this file. Only the name changes, not the logic, so the configured check and the setter's rejection behave as before. Other references to Unknown across the project probably need the same update, which still needs a search. Renaming a public enum member breaks any caller that wrote Unknown. A test should pin down that assigning SavingStrategy.NotSet throws, and that a fresh attribute reports nothing as configured.